Several local variable and field names across the mod are unclear or misleading. Examples are a spawned chieftain held in `chief0`, a field called `_c`, a time-remaining value called `elapsed`, and a list of raids named as if all were enabled. Readers have to decode them. Rename them to say what they hold, with no change in behaviour.

In this spawn path, `Chieftains.SpawnAt` returns a Character and stores it in `chief0`. The result is then only checked to choose the console message, either the "made as the" text with `kind.English` or "no place found". The trailing zero suggests a numbered series, but this branch has no other chieftain variable, so the name just makes readers look for a sibling. I rename it to `chief`. I keep it short and do not use something like `spawned`, because the message wording already talks about the chieftain. The Unity implicit bool check on a Character stays the same, and so does the early `return true`.

This belongs to a wider naming pass. Other examples are `_c` becoming `_character` in the Bonecaller brain, `elapsed` becoming `remaining` in the venom stacking, and `prefab` becoming `instance` where `FindInstance` is used. There is also a raw `(HitData.HitType)215` cast, which becomes a named `Bonecaller.PoisonTag`. That change needs a check that the constant carries the same value. Tests should show identical behaviour: the spawn command still prints the same two messages.